The report module does not register anything with the container yet. Its report data and report services cannot be resolved. The quick report, customer ticket list and detailed ticket list pages cannot be reached by navigation. Wire them up so the report screens open and get their data.

Right now `ReportModule` implements Prism's `IModule`, but its only body is an empty `OnInitialized`. Nothing in the module registers services or pages. Navigating to "BaoCaoNhanhPage", "DanhSachVeBanKhachHangPage" or "DanhSachVeBanChiTietPage" therefore has nothing to resolve. Any view model that asks for the report services has nothing to inject either. I'll add `RegisterTypes(IContainerRegistry)` and a `using Prism.Ioc` so the short type name works.

In it I register `IReportDataService` and `IReportService` as singletons. They probably carry no per-page state, so one shared instance is enough. I also register the three pages with `RegisterForNavigation`, each bound explicitly to its view model. I give each page an explicit key that matches its class name, rather than relying on the default naming convention. That keeps the navigation strings stable and obvious.

I still need to check that the concrete `ReportService` and `ReportDataService` constructors only need things the container can supply. The view models probably also take `INavigationService` and similar.

A useful test initializes the module in a container and then checks two things. First, each service interface resolves to the same instance twice. Second, all three navigation keys resolve to their pages.